The new WPF scanned-document viewer cannot show pages that are PDFs. If the currently displayed page holds PDF contents, nothing renders, whereas the older ScanDocViewer opens such documents through the reporting PDF viewer. Users moving to the new viewer lose the ability to read scanned PDF documents. When the user navigates to a PDF page, the new viewer should display that PDF inline, the same way the old viewer does. This gives parity with the old viewer, so the new one can replace it.

Right now the user control's DataContextChanged handler subscribes only to ShowMessageBox and ShowException on the ScanDocViewModel, and unsubscribes them from the old view model. Nothing reacts when CurrentlyDisplayedPage changes to a page that is PDF data. The view model already exposes DisplayedPageVM with IsPDF and ScanPDFContents. So the missing piece is on the view side: hosting a PDF control and feeding it the bytes.

I'll hook PropertyChanged on the view model in the same place as the other events, and detach it from e.OldValue. That keeps a swapped-out view model from driving this control. In the handler I filter on the "CurrentlyDisplayedPage" name. I bail out if the page is null, isn't a PDF, or has no contents. The PDF viewer from PDFViewerFactory.GetPDFViewer is created lazily on the first PDF page and placed into a WinForms host element, _PDFHost, which the XAML probably has to gain. I follow openPDFFile in ScanDocViewer. That code writes the bytes to a temp file under ReportingSettings.ReportingPath, with a file-time-based name, and calls Open. Reusing the same viewer abstraction seems better than adding a WPF-native PDF renderer, since the IPDFViewer only opens file paths.

Some caveats need checking. Temp files are never cleaned up. ReportingPath must end in a separator for the concatenation to work. Switching back to an image page probably needs the host hidden or collapsed, which still needs a look in the XAML. A test should pin down a few things. Setting CurrentlyDisplayedPage to a PDF page opens it. Non-PDF and null pages are ignored. Replacing the DataContext stops updates from the old view model.